The sink helper class for `_DFAEngineEvents` names every callback parameter with a placeholder letter such as `a`, `b` or `c`. Anyone reading it or stepping through it in a debugger cannot tell a tag path from a folder path, or an error code from a limit area, without looking at the interface elsewhere. Each method also ends with a pointless `return;`, and two signatures contain stray double spaces. The callbacks should be easy to read, with parameter names that say what each value is and no leftover noise. Behaviour must not change.

Today each of the eleven callbacks on `_DFAEngineEvents_SinkHelper` checks whether its own delegate field, such as `m_ValueChangedDelegate` or `m_StateChangedDelegate`, is non-null. If it is, the callback passes its arguments straight through. The class comment explains that all callbacks fire on every sink and that the unset ones are simply dropped. The logic is fine. The problem is only readability: parameters called `a`, `b` and `c` hide their meaning. Every method also ends with a trailing `return;` in a void body, and `ValueChanged` and `ValueInitialize` have a doubled space before `b`.

I plan to rename each parameter to match the role it probably plays. Most events carry a tag path plus a value, so they become `tagPath` and `value`. The flag on `ValueStateChanged` becomes `state`, and the integer on `ValueOverLimit` becomes `area`. `EndAccessTimeLog` takes `fileName`. `ValueRefresh` takes `folderPath` and `result`, since the boolean there probably reports whether the refresh succeeded. `StateChanged` takes `unitName` and `state`. `ErrorOccured` takes `code` and `message`, and I will leave the misspelled method name alone because it is part of the event interface. I will drop the trailing returns and fix the spacing at the same time.

A companion sink in the `IPLINKLib5` namespace is getting the same treatment, so I should use the same names for the same concepts there (`tagPath`, `value`, `state`). That keeps the two helpers consistent. Its `StateChanged` takes only a bool, which becomes `state`. Here the string argument of `StateChanged` becomes `unitName`. I am not changing the semantics, only labelling them. I need to check that these names match the interface declarations and the delegate types in the rest of the project. Any XML doc comments or `<param>` tags would need the new names too.

Renaming parameters of an interface implementation does not break callers in this language. The COM connection point dispatches by DISPID and the interface slot, not by parameter name, and C# callers bind positionally. The one risk would be code that calls these methods with named arguments, and that is unlikely for event sink methods. Still, a quick search for named-argument calls against `_DFAEngineEvents_SinkHelper` is worth doing. Removing the `return;` statements leaves control flow identical, since each was the last statement in a void method.

No new test is strictly needed, because behaviour is unchanged. If the project has tests around these sinks, they should show that each callback still forwards its arguments in the same order to its own delegate. They should also show that a callback whose delegate is unset does nothing and does not throw. Ordering matters most for the three-argument events, `ValueStateChanged` and `ValueOverLimit`, where the value and the flag or area must not be swapped during the rename. A build of the whole project will confirm the signatures still satisfy the interface.